Several controls in the partner search dialog and the Serienbrief editing form still carry designer default names such as sfButton2, toolStripButton1, toolStripButton2 and toolStripButton3. The code that uses them and the UI tests that invoke their click handlers by name are hard to read as a result. The buttons and handlers should carry names that say what they do (cancel, save, preview, close preview), and the tests should keep working.

The partner search dialog has a cancel button named sfButton2. Its text is "Abbrechen" and its handler sets DialogResult to Abort. In SerienbriefBearbeitung, three toolstrip buttons are named toolStripButton1 ("Speichern und schliessen"), toolStripButton2 and toolStripButton3. Going by what the handlers do, the second one updates the used fields and broadcasts BtnSBVorschau, and the third hides docPreview1. I'll rename these buttons to btnabbrechen, toolStripButtonSpeichern, toolStripButtonVorschau and toolStripButtonVorschauSchliessen. That means changing the field declarations, the Name properties, the designer wiring, the Items.AddRange list and the handler methods, so that every place stays consistent. btnabbrechen matches the existing btnauswaehlen style. No behaviour changes.

The catch is the tests. They call handlers through Ui.Invoke with a string method name, so the compiler won't catch stale names and the failure only shows up at run time. I have to update those strings: the cancel path in the empty-partner branch, the preview call on the second editor, and the save call on the first. The existing assertions on VorlageBase64 then check that the template is unchanged after the renamed handlers are invoked by name. Other callers that use these names by string, or the .resx entries keyed by control name, probably need a check too.